The role organization grant logic checks data scope with a bare `5`. Elsewhere, tenant code compares against hard-coded IDs and status numbers. These magic values hide intent and can drift from their real definitions. Comparisons should use the named enum values and constants, and behaviour must stay the same.

The role-organization grant method first deletes every `RoleOrganization` row for `request.Id`. It inserts the new `OrgIds` only if that delete returned true and `request.DataScope == 5`. The literal 5 says nothing to a reader. The `DataScope` enum probably has a `UserDefine` member meaning custom scope, and the Chinese comment describes exactly that. Since `request.DataScope` is an int, I cast the enum, `(int)DataScope.UserDefine`, rather than change the request type. Changing the type would ripple into callers. I need to confirm `UserDefine` really equals 5, or the behaviour changes silently. The English comments above and below the block also need to name the scope instead of the number.

The same cleanup is happening in the tenant service. "1300000000001" comparisons become `SqlSugarSetup.MainConfigId`, and `(int)t.Status == 1` becomes `BaseStatus.Normal`. The edge cases stay as they are: if the delete fails, nothing is inserted. The result is true only when the delete succeeded and, for a custom scope, the insert also succeeded. A test should pin down the custom-scope path, where rows are inserted, and a non-custom scope, where the role's organizations are only cleared.